The table editor window no longer builds against the reworked MSI helper wrapper and the shared utility enums. Its references to column types, the modify and database-open modes, the column-info request and the exception severity use old names that the rest of the project has moved away from. Other windows have already switched. I want this window brought into line so the project compiles again. Reading a table, editing a cell in place, importing, exporting, dropping and saving should all behave exactly as before. The package-validation work that depends on the shared helper also needs the whole solution to build.

This window talks to the MSI API through the MSIHelper wrapper and classifies columns through Utility.ColumnTag and Utility.MSIColumnType. When it loads a table, it asks the view for MSICOLINFO.TYPES, builds a ColumnTag for each column on the first row, and picks a getter from the tag's type. String or Localized columns use GetString. Int or Short columns use GetInteger. Object columns get an "[Object]" placeholder, and the binary branch in between makes its cell read-only. The cell-edit handler builds a WHERE clause from the same type test: strings are single-quoted, integers go in bare, and column names sit in backticks. It then rewrites the fetched record with MSIMODIFY.REPLACE. The database is opened with MSIDBOPEN.TRANSACTED, and every catch passes SeverityType.Debug to HandleException.

The shared definitions now use different names. The helper's Database constructor takes an MSIDBOPEN that it casts straight to the native open mode. The other reading code has already switched from LocalizableString and LongInteger to TemporaryString and TemporaryInteger, from Object to TemporaryObject, and from SeverityType.Normal to ContinueNoMessage. This window still uses the old spellings, so it probably no longer compiles. I'll rename every use here to match: String/TemporaryString, Integer/TemporaryInteger, TemporaryObject, MSIMODIFY_REPLACE, MSIDBOPEN_TRANSACT, MSICOLINFO_TYPES and ContinueNoMessage.

HandleException has become an extension method whose severity defaults to ContinueNoMessage. I could shorten each call to exception.HandleException(). I'll keep the static form with the severity spelled out instead. That matches the other files, keeps this a pure rename, and leaves the chosen severity visible at each site. I need to check that ContinueNoMessage behaves as Debug did and shows no dialog of its own. Most of these catch blocks already show a MessageBox themselves, and a silent handler is what stops the user seeing the error twice.

The type pairs carry the real risk. The old String/Localized test and Int/Short test each covered two type codes. The new String/TemporaryString and Integer/TemporaryInteger pairs must cover the same codes, or a column will fall through every branch. On load such a column would be left empty. On edit it would leave no key term, because the loop appends nothing for unmatched types. I still need to read ColumnTag's parser to confirm which type letters map to which member. The same check applies to the object branch. The load path, both key-building paths and the other reading code should all use identical pairs, so a column is never read as one type and matched as another.

Some behaviour stays as it is. Column tags are still set only while the first row is read, so a table with no rows still leaves its columns untagged. A cell that fails to read still shows "[Binary data]". A failed edit still restores the value kept in the cell's Tag. Opening transacted still keeps edits, drops and imports pending until SaveRecord commits. The Modify call still rewrites only the first fetched match. Further files change with this work and may hold more uses of the old names, so the whole solution needs to build cleanly, not just this window.

A test should open a package with nullable and non-nullable string, localizable string and integer columns, plus a binary column. It should check that each cell shows the right value or placeholder. It should edit a string cell and an integer cell, then check that the generated key quotes only the string values and that the replace lands on the intended row. It should reopen the file without saving and confirm nothing was written, then save and confirm the edit persists.